Every popup in the game (options, maid stats, feature locked, Halloween, medal squad, medal info, summon) repeats the same open, hide and close-button code: activate itself, set the engine's popup flag, and toggle the black backdrop. The copies can drift apart, and each new popup means pasting them again. Popups should share one open/close behaviour, with per-popup overrides where one really differs.

Right now PopupOption derives from ClickableGenericButton and has its own Engine field. Its ShowPopup activates the object, sets engine.TherePopup and shows engine.BlackScreenPopup. HidePopup undoes all three, and ButtonClick handles "ButtonClose" by hiding and playing sfxClick. The other popups carry nearly identical copies. I'll add an abstract base under ClickableGenericButton that owns the engine field, a protected OpenPopup, a virtual HidePopup and a ButtonClick that handles "ButtonClose". A helper class was the other option, but then every popup would still need its own override to route the close button. Making HidePopup virtual keeps the odd ones correct: PopupMedalSquad and PopupMedalInfo only deactivate themselves, since they probably sit over another popup and must leave the flag and backdrop alone.

For PopupOption, ShowPopup calls OpenPopup, and any button other than ButtonParticle falls through to base.ButtonClick. That drops the explicit "ButtonClose" check, but the base only acts on that name, so other names still do nothing. The engine field moving into the base should keep its Inspector reference, though the prefabs still need a look. A test should check that opening and closing PopupOption toggles TherePopup and the backdrop, that the particle button still flips the option, and that closing a medal popup leaves the backdrop up.